The test classes each carry their own copies of the same helpers: a loop that drives one or more race screens until a condition holds or time runs out, a fixed-count tick loop, building a race screen for a stage and rule, and pressing a key on the menu. The copies have already begun to drift, for example in whether a tick also pumps window messages. I want one shared set of these helpers that every test class uses, so that the tests drive races the same way and a fix to the loop reaches all of them at once.

The network tests have a private Run helper. It loops until a done callback returns true or a number of seconds has passed. On each pass it calls ProcessEvents on every race given, calls OnTick only on races that are not paused, then runs Application.DoEvents and sleeps 2 ms. Every wait in these tests goes through it: the countdown, the item use across the link, the hazard and reserve checks, the leave-race key sequence, and the host running on its own after the client drops. Other test classes have their own copies of the same work. RaceTests has a private Tick and a NewRace that always uses RuleKind.ItemHunt. TutorialTests has a NewLesson that differs only by using RuleKind.Tutorial, and it writes the SelectionPanel key press out inline through reflection.

The drift is real. TutorialTests' timed-step loop calls ProcessEvents and OnTick but never DoEvents, while RaceTests' Tick does call DoEvents. RaceTests' finish test also writes its own deadline loop, which has no pause check and no sleep. The network Run is the most complete of these loops. I move it unchanged into a shared internal static class together with Tick, a NewRace that takes both the stage and the rule, and Press. NewRace replaces both RaceTests' NewRace and NewLesson. The class also gets course and field setup and a timer that closes message boxes, which probably serve tests in other files.

I keep the helpers as static methods in one class rather than a shared base class. Test classes often differ in setup, and a base class would tie them together through inheritance, which a handful of pure functions do not need. Keeping the races as params BattleControl[] means the two-race network calls and the single-host calls still use one signature. In this file, every call then becomes TestSupport.Run with the same arguments, so the waits behave as before.

In the network test's finally block I drop the AppSettings.AutoPilot = false reset and keep only the two Close calls. I still need to look at whether anything in that test, or in code it calls, sets AutoPilot. If something does, the reset has to stay, or move to wherever the flag gets set, so that no later test sees it switched on.

Some callers change their timing. The RaceTests finish loop will go through Run, which sleeps between passes and skips OnTick while the race is paused. A race that finishes with a menu open would stall until the 180-second limit, so that test should still pass within its time. The tutorial timed-step loop picks up DoEvents from the shared Tick. It should still leave the step at Colors1 after ten ticks, since that step only moves on by time. One tutorial test also drops the Wait it did right after building the lesson. Its loop calls Wait until the stage reaches Pass1, so it should still get there, but I want to confirm that.

No new test is needed for a refactor like this. The proof is that the network, race and tutorial tests all pass as before. In this file that means the countdown only starts once both sides press Enter, the item use goes both ways, the reserve cars match on both ends, and the host keeps running after the client drops. I also want to run the suite in more than one order, to make sure the removed AutoPilot reset and the shared loop leave no state behind for later tests.